Paths to the working files under PMS_UT in roaming AppData are built by passing a single string with a hard-coded backslash as one path segment. This ties path building to one separator style and is inconsistent. Every form should build these paths segment by segment, so the separator comes from the platform and all call sites look alike.

Right now the constructor builds ECatM, ParC and temp by combining the AppData folder with literals such as "PMS_UT\ECatM.xml". The blocking handler builds ts_inf and Es_inf the same way. The folder and the file name travel as one string with an embedded backslash, so Path.Combine never supplies the separator between them. On Windows this happens to work. Still, the separator is hard-coded, and the code already uses the other style elsewhere: direx is built as Path.Combine(path, "PMS_UT"). I will pass "PMS_UT" and the file name as separate arguments to the multi-argument Path.Combine. Switching to a forward slash would only trade one hard-coded separator for another.

The same pattern is also in the settings-loading code and the form that sets enc and xyz, so I will change those in the same pass. I also need to search the rest of the project for any other "PMS_UT\" literals. The resulting strings on Windows should not change. A test can pin that down by checking that each path equals AppData + PMS_UT + the file name joined with Path.DirectorySeparatorChar.